The private helper that computes night-work minutes in the employee-management service is named IsShiftWithinZoneRule. That name reads like a yes/no check, but the helper returns a double count of minutes. Readers misread what it does. Rename it so the name says it returns night-work minutes, with no change in behaviour.

The helper takes a shift, a date and the zoneRules dictionary. Its summary says it counts matching minutes and returns half that count, so 120 matching minutes give 60. Minutes from 1440 to 2879 wrap back into the same day, and anything at 2880 or above is not wrapped. The caller adds the result to mtNightWorkMinutes. A name starting with "Is" suggests a bool, and someone could drop it into a condition or think the sum is adding flags. I'll rename it GetNightWorkMinutes and leave the signature, body and doc comment as they are. The comment already describes a count, so the new name matches it.

The method is private, so the only call site to update is probably the one in the night-work branch. I'll still search the project for other references, including reflection or string uses, though none are likely. This is the same cleanup as the other name fixes going in alongside it. Existing tests on night-minute totals should pass unchanged, and I add no new test because behaviour does not change.